The simple dialog builder and the WPF table builder name their locally created controls with numbered placeholders such as viewbox1, grid1 and grid2. The numbers say nothing about what each control holds, so anyone reading the layout code has to trace which grid is the button row, the cell grid or the wrapper. The local names should say what they hold, such as the message viewbox, the row of buttons, the table cells and the outer wrapper. The dialogs and tables must look and behave exactly as they do now.

In the dialog method, the message sits in a Viewbox wrapping a TextBlock in row 0 of dlgSimpleEmpty.GridBase. When Buttons is not EnumButtons.None, a second Grid gets "Ne" in column 0 and "Ano" in column 1 through CreateButton and is placed in row 1. The button grid is called grid2, yet no grid1 exists in this method, which makes the name more confusing still. In the table builder, grid1 holds the cell borders and grid2 wraps it, with an optional bold header Viewbox on top, before going into a black Border.

I will rename locals only: viewbox1 to viewbox and grid2 to gridButtons in the dialog, and grid1 to gridCells and grid2 to gridOuter in the table builder. I am deliberately not touching structure. Pulling the button row into a helper, or sharing layout code between the two files, would be a bigger change with real risk to layout, and that is not what this task asks for. Every use of each local has to be updated, including the Children.Add and Grid.SetRow calls, the CreateButton arguments, and the Border's Child. A missed use would be a compile error, not a silent behaviour change.

No new test is needed. Existing behaviour should stay pinned down: the button grid lands in row 1, the two buttons set Result to EnumButtons.No or EnumButtons.Yes, and the table still has the 10/90 header split only when the Header flag is set.